When an employee's job details row is edited in the HRIS grid, the "functional to" and "administrative to" supervisor combo boxes do not show the supervisors already saved for that employee. Both lists preselect using the grid row's own employee id. So they either show nothing or both point at the employee themself. Each combo should open on the supervisor actually stored on the employee's latest placement, functional and administrative separately. Then users can see and keep the current reporting lines instead of re-picking them every time they edit.

Right now, after filling each supervisor combo from the employee list (value EMP_ID, text EmpFullName), the code reads the preselection key from the grid row's data keys, `DataKeyValues[e.Item.ItemIndex]["EMP_ID"]`. That is the employee being edited, not their supervisor. Both combos use the same value, so at best they select the employee themself in both lists, and at worst nothing matches. It also silently depends on EMP_ID being in DataKeyNames. The saved reporting lines live on the job-details row already loaded just above each loop: `dsEmployeeJDFunctionalToEmployee` for the functional combo and `dsEmployeeJDdrpAdministrativeToEmployee` for the administrative one.

The fix is to read JBT_ID_FUNC from the first row of the functional JD dataset and JBT_ID_ADMIN from the first row of the administrative one, and feed those into the existing matching loops unchanged. I could also try to push the supervisor ids into the grid's data keys. But the JD row is already fetched here and is the authoritative placement record, so using it avoids widening DataKeyNames. The same wrong-key pattern exists in several other edit forms in the UX layer (dsRawJob, dsJD, dsType/dsType3), and they need the same correction so all pages behave alike.

Edge cases: `Tables[0].Rows[0]` assumes the JD query returned a row. I should check that the surrounding code only reaches this point when it did, otherwise an employee with no placement would throw. A null or empty JBT_ID value simply matches nothing, which is acceptable. The match loop skips items valued "0" and splits values on commas; that behaviour stays as is. A test should edit an employee whose functional and administrative supervisors differ and assert that each combo preselects its own supervisor, and that neither selects the employee themself.